Right-clicking an item in a grid, such as a can in an opened chest, should open the item's context menu. The menu should list the actions the stack offers, Eat first for food, and each entry should do what it says. Choosing Drop should take the stack out of its slot, put it into the world as a dropped item, and close the menu. Today there is no test that this works from an opened chest, so the behaviour can break unnoticed. The chest-opening setup in the existing drag test should be shared rather than copied.

The existing test ChestOpensItsGridBesideTheBagAndAnItemDraggedOverLeavesTheChest does everything inline. It takes the client player from TestGame.Client(), places a cntStorageChest two blocks to the side, puts three canBeans in slot 0, activates the block, and runs 100 frames. Only after that does it find the loot and bag grids, drag the item, and make its assertions. A second scenario needs the same open chest, and copying all of that setup would be noise, so I am moving it into a private helper that returns the TileEntityLootContainer. The drag test keeps its behaviour and simply calls the helper first.

For the new test I open the menu through UIContextMenuManager.ShowItemContextMenu. I pass it the slot's drag-and-drop item and its NGuiDragAndDropContainer, the same call the item makes when the right button is released. Simulating the real right-click path through input would be brittle under the test harness, and this call is the code the click reaches anyway. I add a comment saying so, so the shortcut is not taken for a different path.

The test reads the menu from the scene under GUI/2D/Camera/ContextMenu, takes the first child, and finds its ItemTable. I check that the first entry's Text_Right label reads xuiContextmenuEat. That confirms the entries are built from the stack's actions and ordered with Eat first for food. The label holds the localisation key rather than translated text, which is probably because the test environment has no translations loaded. This still needs a check before I rely on it.

Next I send OnPress(false) to the entry named NGUIContextMenuItemDrop_03. Release is what triggers an entry, and the suffix probably encodes the entry's position. After closing the chest window I assert three things. The menu must no longer be open, because an entry that fires but leaves the menu hanging is a real bug. The chest's slot 0 must be empty. And the world's entity list must be exactly one longer than before, which shows a single dropped-item entity was spawned rather than the stack just vanishing. I take the entity count immediately before the press so that nothing created while opening the chest skews the comparison.

Elsewhere, the context menu code itself may need work so that the item grid wires its entries and the drop action writes back to the loot container. That depends on what the manager does today, and I have to verify it when the test runs. The test pins down three outcomes: the labels come from the stack's actions, Drop really removes the stack and spawns one entity, and the menu closes afterwards.